Some P/Invoke declarations for the tidy library have misleading or unclear parameter names. tidyParseString calls its content argument a URL, and the option setters use opaque names like roXXX and vVVV. The names should say what each argument is, so callers aren't misled.

The declarations in Module are used by P/Invoke. tidyParseString names its second pointer ppcURL, but the function parses a string buffer, not a URL. The name probably came from a file- or URL-based sibling, and it invites callers to pass the wrong thing. tidyOptSetInt and tidyOptSetValue name their option-id and value arguments roXXX, vVVV and v_pVVV. It is unclear what those mean, and they say nothing about the role of each argument. I rename them to pcContent, optId, val and pcVal, which matches the style of pTD and pTDoc already used in this file.

Parameter names play no part in marshalling. Types, order and DllImport attributes stay exactly as they are, so the native binding is unchanged. The one exposure is C# callers that pass these arguments by name. Those call sites probably don't exist, but a quick search is worth doing. A build is the only check needed; there is no behaviour to test.